The HTML parsing utility for the downloader is hard to read. Its header comment, class summary and region label misspell the library as "AngilityPack" instead of "HtmlAgilityPack". Inside the parse methods, several local names mislead. A result list is named `List`, the same as its type. Collections of `input` elements are called `trNodes`, as if they held table rows. A boolean is named `Matched` in PascalCase. I want the library name corrected and the locals given clear, conventional names, so the parsing code can be read and maintained more easily. Behaviour and public method signatures must stay exactly as they are.

The class `HtmlUtil` parses pages with HtmlAgilityPack. Its methods select nodes by XPath and build lists. `ParseCheckBoxId` keeps checkbox ids that match `^checkbox.*E$`. `ParseCheckBoxNameList` and `ParseFileName` collect values and then append ":" plus the digits taken from each "ダウンロード" button's onclick, pairing by position. `ParseCheckBoxNameByFilterFull` keeps the names of checkboxes whose id matches one of the entries in `valueList`. The remaining methods build `ListBoxItemEntity` lists from checkbox ids.

The problem is naming, not logic. The library name is misspelled in three places: the file header, the class summary and the `#region` label. Every method calls its node collection `trNodes`, yet every XPath selects `input` elements, whether by `@type="checkbox"`, `@type="button"` or `@name="DLFile0"`. No `tr` is ever selected. The result lists are named `List`, so `List<string> List = new List<string>()` reads as if it were calling a type. The same name then shows up as `List[i] = List[i] + ":" + onclick`, which is easy to misread. `Matched` is a local but uses PascalCase, unlike ordinary C# local naming.

I plan to rename locals only. `List` becomes `list`, `trNodes` becomes `inputNodes` and `Matched` becomes `matched`, and I fix the spelling in the three comment and region spots. The positional-pairing block is nearly identical in `ParseCheckBoxNameList` and `ParseFileName`, and pulling it into a helper is tempting. I am leaving it alone for now. Merging them would change structure and risk small differences, and this pass should stay a pure readability fix that is easy to check by eye. The existing explanatory comments and the Japanese `要素を検索` markers stay as they are.

I need to make sure each rename stays inside its own method and causes no collisions. In the `ParseCheckBoxNameList` and `ParseFileName` methods the node variable is reassigned for the button query. The name `inputNodes` still fits there, because buttons are also `input` elements. The second loop keeps its `?? Enumerable.Empty<HtmlNode>()` guard exactly as it is, and the first loops keep their current form. No method already declares a local called `list` or `inputNodes`, and the methods that use `itemList` need only the node rename. Inside `ParseCheckBoxNameByFilterFull` the lambda parameter `n` does not clash with `matched`.

Nothing outside this file should need to change. Only locals, comments and a region name are touched. Public signatures, return types, XPath strings and regex patterns stay byte-for-byte the same, so callers compile unchanged. I will still search the project for any other place that spells "AngilityPack" and fix it there too.

For tests, the goal is to pin down that nothing changed. Given fixed HTML, `ParseCheckBoxId` should still return only ids such as "checkbox12-3E". `ParseCheckBoxNameList` and `ParseFileName` should still produce "value:digits" entries in button order, and `ParseFileName` should still trim names. `ParseCheckBoxNameByFilterFull` should still return the names for ids equal to "checkbox" + entry + "E". Running the same fixtures before and after the renames and comparing the output lists is enough.